Saving a session currently marks it as unchanged even when the save fails, so the user can lose edits without any unsaved-changes warning. Also, building the lines-and-angles output overwrites every cut's stored values with whatever is in the edit boxes. Both should stop.

In the save routine, sessionchanged is reset to false in the finally block. That runs after every attempt, including one that throws and shows "Failed to Save file:". The fix is to clear the flag only right after a successful write. That means after fs.Close() in the branch that saves to the existing session name, and after fs.Close() in the branch that serializes toollist and codestrings to a new file, inside its try. The finally block is left empty. A failed save then leaves the session dirty. If the user cancels the new-file path, the flag is not touched. A test should force a save failure and check that sessionchanged stays true.

In the loop that builds linesandangles, each pass writes cutarray1, cutarray02, cutarray3 and cutarray4 at index i from edit1 to edit4. That probably gives every cut the same values and discards what was stored per cut. double.Parse can also throw on bad text. I drop those assignments so the loop reads the stored per-cut values. Whether the edit boxes still get saved elsewhere needs a look.